Our order tests only finish a job by calling the UI manager's end-job routine directly. Nothing covers the path players actually use: opening the order check on a car, reading the payout in the car info window, and pressing the finish-order button. That path combines the repair spend, task and job bonuses, the "bigger_income" upgrade and the experience bonus. I want a test for a mission order with both tasks done. It should check that the payout shown in the window is exactly what the player receives. It should also check the experience and the finished-mission count, so a mismatch between the displayed and paid amounts gets caught.

Today the `Finish` helper does three things. It looks for a seed by counting up from 0 while `new System.Random(seed).Next(0, 101)` is below 40. It passes that seed to `Random.InitState`, then starts `UIManager.Get().EndJob(job, car, income, true, xp)` as a coroutine and runs five frames. The seeding probably exists so that a chance-based branch inside the end-job flow does not fire and the test result stays deterministic. The income and experience values are passed in by hand, so these tests never check how the game works them out or what it shows the player.

The new test has to reach the end of a job through the real button, so the same seeding must happen right before the click. I want to lift the seed search into its own static method, `MissSpecialCase`, and call it from both `Finish` and the new test. I considered copying the loop into the test, but that would leave two copies that could drift apart. Seeding once at fixture setup would not work either, because `Random` is used in between, so the seed has to be set immediately before the end-job code runs. `Finish` keeps its order of seed, start coroutine, run five frames.

The test takes a mission order with `TakeOrder(mission: true)`, sets `job.BonusToExp`, and unlocks "bigger_income" at level 1. For the order check to fill the "CarInfo" window without null references, the window's children have to exist. These are the main info texts and images, the four condition bars (Body, Parts, Frame, Interior), the engine panel, the job-additional panel, the order list, and the finish row with its payout text and a finish button carrying `ButtonAction`. I build them with `WorkshopScene.Tree`. The task entry and part bar prefabs are UI art too. I build "UI/TaskResizable", deactivate it, attach `TaskBehaviour`, set its `background` and `goToActiveWhenSelected` fields, and only then activate it. That way its start-up code sees the wired fields and not nulls. "UI/OrderPartBar" gets its mark, selection and fixed-state children.

Both tasks have to be complete. I set the hood's condition to 1 and the oil level and condition to 1. Then I point at the car, show "MenuCheckOrder", and run two frames. The expected figures are hood 450 plus oil 50 for the spend. Task bonuses are half the running spend, 225 and 250, and the job bonus is half the total, 250. That comes to 1225, and times 1.05 it is 1286. I compare against `Helper.MoneyToString(1286)` so the check does not depend on formatting.

After `MissSpecialCase` I click the button and run five frames. The money should be exactly 1286. That probably depends on the fixture starting the player at zero, which I should confirm. It is the key check, because it ties the displayed value to the paid one. For experience, 1 for the hood, 2 for the oil and 100 for the order make 103. A quarter more is 128.75, and I expect 128, so the test also pins down rounding toward zero. `GlobalData.MissionsFinished` should be 1, and `World.NoExceptions()` catches errors in the UI code along the way.

One risk is that the window's hierarchy paths change. The test would then fail at setup rather than on the payout, which is acceptable but worth knowing. The seed search is unchanged in behaviour, so the existing `Finish` callers should behave as before.